The backing fields behind the output-directory and generated-PDF properties have unclear names that say nothing about what they hold, so the class is hard to read and maintain. They should be renamed to describe their purpose, with the public properties behaving exactly as they do now.

Right now the Direcion_Generar_pdf property reads and writes a private string called c3p0, and pdf_generado is backed by a field called valboo. Neither name tells a reader anything. valboo even hints at a boolean, yet it holds the full path of the last PDF written. This naming is the whole problem. Behaviour is fine: c3p0 starts as an empty string, valboo has no initializer, and both getters and setters just pass the value through.

I'll rename the fields to direciongenerarpdf and pdfgenerado so that each one matches the property it backs. I'll keep the empty-string initializer and the null default, and I won't touch the public property names, since callers depend on them. I could collapse these into auto-properties instead, but explicit fields match the surrounding servr/clien pattern, so I'll stay consistent. Because the fields are private, I only need to check that no other place in this class uses the old names. A test only has to confirm that setting each property returns the same value and that Direcion_Generar_pdf still defaults to an empty string.